The VFX quest-light code still reads the hologram through the reference wrapper's old member, `objectReference`. Another file now reads its behaviour through `Component` where it used `behaviour`. The hologram toggle should use the wrapper's current accessor, `Asset`, so this file builds and keeps showing or hiding the hologram as before.

In this VFX class, a switch on the quest objective type handles the camera quest. For `CameraQuestObjective` it turns off `DefaultLight`, turns on `SpecialQuestLight` and activates `questHologram`. The default branch and the trailing reset do the opposite. All three places reach the GameObject through `questHologram.objectReference`. The turret code has gone from `projectile.behaviour` to `projectile.Component`, which suggests the reference wrappers were renamed to more descriptive accessors. For a GameObject-backed wrapper that accessor is probably `Asset`. I still need to check the wrapper's declaration to confirm this.

The fix is to replace `objectReference` with `Asset` in all three places and change nothing else. Whether the hologram is on or off stays the same in each branch. I will search the project for any other remaining `objectReference` uses. Adding a compatibility alias on the wrapper would keep two names for the same thing, so I am not doing that. A test should pin that a camera objective activates the hologram and special light, and that any other objective or the reset deactivates them.